Saving an existing service schedule that was loaded and not edited, or saving any schedule a second time, can insert a duplicate record instead of updating the stored one. Each save of a schedule should update its existing record, and a newly created schedule should be treated as existing once it has been inserted, so repeated saves never duplicate data.

Right now the save copies the row, calls ServiceScheduleDataSet.Update, rereads the saved record by the returned id, and writes ServiceScheduleId and CompletionDate back into servicescheduledatarow. The comment I'm adding states the cause: the data set inserts every row that is not Modified. An Unchanged row loaded from storage therefore goes out as an insert. A brand-new row stays Detached after its insert and gets no clean state, so the next save inserts it again. Writing the id back is not enough to prevent that.

I'll handle it through row state, not by having the data layer guess from the id. Before Update, an Unchanged row is marked with SetModified. After a successful save, a Detached row is added to its Table, and then AcceptChanges runs. Setting the completion date after that point could make the row Modified again, which is harmless for later saves. The schedule, template, template item, item and entry classes share this pattern, so they all need the same fix. A test should save a loaded schedule twice, save a new schedule twice, and check that only one record exists each time.